The template update service cannot be obtained from the IoC container today. Resolving it should build its full dependency chain. When the required database template is missing from the repository, the error should name that template rather than report a generic wiring failure, so admins know what to supply.

The registry maps each DAO and service interface to its implementation: clients, DB servers, config, the dynamic AHV/FAK tables and so on. Nothing is registered for versions, DB templates or the template update service. Resolving the update service therefore fails inside StructureMap with a missing-registration error, and the template check never runs. I'll follow the existing pattern. IVersionDao and IDbTemplateDao go beside the other DAOs, and IVersionService, IDbTemplateService and ITemplateUpdateService go beside the other services. DbTemplateDao is just a BaseDao over AdmDbTemplate2, so no extra wiring is needed. Building the service by hand outside the container would break from how every other service is obtained.

The test resolves the update service through the Bootstrapper and expects an exception. The check probably runs while the service is constructed. The container likely wraps that exception, so the test uses ThrowsAny and inspects error.ToString(), which includes inner exceptions. It asserts that "'Payroll_Vorlage_3_5_20220712' is not in the repository" appears, which pins down that the missing template is named.